The player change listener interface sits in the global namespace while the class that keeps and notifies listeners lives in evtedor.modules. It should be evtedor.modules.IPlayerChangeListener, matching the wider namespace cleanup, so nothing is left loose at the root.

Right now this class refers to the root-level global::IPlayerChangeListener in three places. The first is addListener, which pushes without checking for duplicates. The second is the notification loop, which casts each entry of the list and calls levelChanged. The third is the dynamic dispatch case 1770928053, which casts dynargs[0] before calling addListener. Once the interface moves into evtedor.modules, all three have to name it there. I keep the fully qualified global:: form the file already uses everywhere rather than adding a using directive, so the style stays uniform and no name can clash.

Behaviour should not change. A listener added twice is still called twice. The loop still rereads list.length on each pass, so a listener added during notification runs in the same pass. Implementers and callers elsewhere probably still name the old interface and need updating. The dynamic path and the notification loop matter most, because both cast at runtime. An object that implements only the old interface would fail those casts. Tests should register listeners both directly and through the dynamic call, then check that levelChanged fires, duplicates fire twice, and a listener added mid-notification is reached in the same pass.